Saving with F5 and restoring with F6 brings back the hub and the credits but not the wave timer. Reloading a save made while the first wave is counting down does not resume that countdown from where it stood. Loading a save should leave the player exactly as far from the next wave as when they saved. The wave countdown therefore needs to be part of what a savegame keeps and restores, and the savegame test should check this alongside the hub and credits.

The present test starts a mission, builds a hub and lets 6 seconds pass. It pauses, stores the credits and presses F5, then checks that exactly one file matching "01_*.mrsave" appears under SaveGame. After F6 it checks that the single hub comes back with dataID "HUB_1" at the same position and that buildedHubCount is 1. Nothing in it looks at WaveManager. A save that dropped the wave state would still pass, even though the player would face a fresh countdown after reloading.

I am extending this test to cover wave time. I raise the wait to 10 seconds so the hub is surely built and the first wave is partway through its countdown. I read WaveManager.Instance.waves.spawners[0].countdown after pausing and before F5, and assert it is above zero, so the test cannot pass on an expired or never-started timer. After the reload, I expect the remaining time to be applied as the delay of the first enemy slot, spawners[0].groups[0].enemySlots[0].timeDelay. Checking that field probably fits how the loader seeds the resumed wave better than reading the countdown back, but I still need to confirm that the load path actually writes it there.

The check uses a window of one second either side rather than exact equality. Frame timing between pausing, saving and restarting can shift the value slightly. The test name and the header comment get updated to say wave time is covered, and the header also gains the job 28 mention. The save and load code must record the countdown and write it back for this test to pass.